The Countdown component is hard to read. Its step counter is a single letter, and it uses `base.transform`, `base.gameObject` and a named `value:` argument where plain forms would do. Whoever maintains it next should be able to see at a glance that the counter indexes the `sprites` array. The countdown's behaviour (sprite swaps, sounds, deactivation at the end) must stay exactly as it is.

Right now `Start` builds a `GoTweenChain` with one scale-from-zero bounce tween per entry in `sprites`. Each tween's `onStart` delegate reads `sprites[n]`. It sets the sprite through the atlas if there is one, plays that entry's sound, and then increments `n`. The delegates capture the field `n`, not the loop variable `i`, and the chain runs its tweens in order, so the field is what walks through the array. The name `n` hides that role. I'll rename it `countIdx` and keep it a field. Switching to `i` might look tidier, but in C# a `for` loop variable is shared across all closures, so every delegate would see the final value. That would index past the end of the array.

The `base.` qualifiers on `transform` and `gameObject` add nothing, because `Countdown` has no members that shadow them. I'll drop them, along with the `value:` name on `SetActive`. The completion handler keeps its `null != this` check before deactivating, since the object may already be destroyed by then. Nothing outside this class should reference the private field, but that is worth confirming. A check should pin down that each step shows and plays the sound for its own entry, in order, and that the object deactivates when the chain completes.